The Schaff indicator and several others (PVT, Swing Index, TVI and more) each draw the same thing: a label on the Y axis showing the indicator's latest value, in the line colour, which can be hidden when the value is outside the stack segment, and which follows the chosen value-label style. Yet every indicator does this through its own differently named helper and its own owner list, and each reads the chart's X axis through a different owner member. All indicators should share one value-label mechanism and one X-axis source, so the label looks and behaves the same everywhere and fixes apply once.

Right now the Schaff indicator builds an `AxisYBoundsHandler` in `CreateGraphicalObjects` from the owner, `_axisX` and `_yAxis`. It sets it up with `SetColor` and `SetLimitYToStackSegment` and registers it in `_owner.AxisYHandlers`. On each data update it calls `SetRange` with the last computed value, or with `double.MaxValue` when there is no data. `ApplyValueLabelStyle` goes to `FormatValueLabels`, and `RemoveIndicator` calls `Term` before `base.RemoveIndicator`. The X axis comes from `_owner.AxisX`. The other indicators do the same job through different classes and members: `IndicatorPointer` with `_owner._pointers`, `LimitYToStackSegmentController` with `_owner.LimitYToStackSegmentObjects`, and X axes read from `_mainSegment` or `_mainXAxis`.

The cause is simple duplication. Each indicator grew its own copy of the last-value label and its own way of finding the main X axis. Anything that has to walk all the labels, such as repositioning or restyling them, has to know about several collections. A behaviour fix in one helper does not reach the others.

I'll move every indicator onto one `ValueLabel` type with a single vocabulary. It is built from owner, X axis and Y axis, the same as before. It has `SetValueLabelColor`, `SetVisibilityOfYOutofBoundsValue`, `SetValueLabelPositionAndText`, `SetValueLabelType` and `Dispose`. Each label goes into `_owner._indicatorPanes`, and every indicator reads the X axis from `_owner._xAxis`. I could keep the old helpers as thin adapters over the new type, but that keeps the divergent names alive. The mapping is one to one, so replacing the calls directly is cleaner. In the Schaff indicator I'll keep the field name `_axisYmanager` so the queued setter lambdas and other references need no further edits, even though the name now fits less well.

There are edge cases to keep. `double.MaxValue` must still mean "no data" for the new type, the same way `SetRange` and the other helpers' update methods treated it. The update path still indexes `yValues[yValues.Length - 1]`, so a non-null but empty array still fails exactly as it does today. `Dispose` must still run before `base.RemoveIndicator`, because the base call may release the shared view and axis. The `LineColor` and `LimitYToStackSegment` setters queue lambdas that touch the label with no null check of their own. They rely on the label and series being created together, and that stays true. Whether `Dispose` also takes the label out of `_indicatorPanes`, or the owner has to, still needs a look.

Elsewhere, the owner chart has to expose `_xAxis` and `_indicatorPanes`. Whatever iterated `AxisYHandlers`, `_pointers` or `LimitYToStackSegmentObjects` has to move to the single collection. The remaining indicators need the same conversion. Tests should check several things for the Schaff indicator after attaching it. The label takes the line colour and the out-of-bounds visibility at creation and whenever those properties change. It shows the last result value after an update, and the `double.MaxValue` case gives the no-data state. The style type reaches it through `ApplyValueLabelStyle`. Removing the indicator should dispose it without error.